Callers that ask for a label style with a withAdjustedLineHeight argument can't use Style.Get: it doesn't accept that name. Those calls should compile. Passing false should give a style without the adjusted line height, the same as passing height: false. Other calls should behave as before.

Style.Get already takes several alternate names for the same choice. isBold and bold fold into isHeavy. labelFont and fontFamily override font. Line height is controlled only by the height flag, which defaults to true. A caller that names the same choice withAdjustedLineHeight has no matching parameter, so the call doesn't compile. I could rename height, but that would break existing callers. So I'll add one more optional alias and fold it in the way the others are.

I'll make the alias a nullable bool defaulting to null. Then "not given" is distinguishable from an explicit true. height stays true only when height is true and withAdjustedLineHeight is not false. An explicit false from either name turns the adjustment off. Null or true leaves height as it is. I'll also update the comment that lists the aliases. A test should pin down three things: passing only withAdjustedLineHeight: false matches height: false, null keeps the current behaviour, and true cannot override height: false.